In the magic reward panel, the field holding the slide target is named `IsMoveReward`, which reads like a yes/no flag. It actually holds the x coordinate the panel slides toward, with zero meaning "no slide". The name should say what the value is, so readers stop mistaking it for a boolean. Behaviour must stay exactly the same.

Today `IsMoveReward` is an int. ShowMagicRewardNoGet sets it to -540 when positionid is 0 and to 540 when positionid is 2. Update checks whether it is non-zero. If it is, Update moves transform.localPosition toward (IsMoveReward, -25, 0) with MoveTowards at a step of 20f * 2f. Once the x matches, it resets the field to zero. So the value is a target x coordinate that doubles as an "active" sentinel. The "Is" prefix hides the first role and suggests the field is a bool. I'm renaming it to `move_to_x`. I'm not splitting it into a bool plus a float, because that would change the logic, and this is meant to be a pure rename.

The existing comment already notes the edge case: zero means no slide, so x = 0 can never be a target. That limit stays and is still documented. The field is private to the class, but I'll still search the project for any other references before renaming. The drag scripts are getting similar clarifying renames of temporaries at the same time. No new test is needed beyond confirming that the panel still slides to ±540 for positionid 0 and 2, stops there, and does not move for other position ids.